A field's prompt and required-asterisk labels can't be cleared safely before the field is placed in a parent. Setting a prompt or marking it required and then clearing either one throws, because the code assumes a parent exists. Disposing a prompt provider that was created without a control also throws. The control that owns a prompt provider doesn't dispose it either, so the labels and event hookups stay around. Clearing and disposing should work in all of these cases, with no leftover labels.

When the prompt text is set to empty or the field becomes not required, the current code removes `_PromptControl` or `_MandatorySignControl` through `_Control.Parent.Controls.Remove` with no check. If the control has no parent yet, this throws a null reference. The label itself still needs disposing and the field still needs nulling, so I'll make only the removal depend on a parent being present. The provider's Dispose unsubscribes Move, ParentChanged and Resize from `_Control` unconditionally. A provider built from a bare constructor or from an IContainer has no control, so that path throws too. I'll put the unhooking inside a null check on `_Control`. VisibleChanged is also handled by `Control_VisibleChanged` but is never unhooked there, so I'll add it to the same block.

The owning control's Dispose currently releases `components` but leaves `_promptProvider` alone. I'll dispose the provider in the disposing branch, after components. This probably assumes `_promptProvider` is always set; I should check the constructor. The test should set a prompt and Required on a parentless TextBox, clear both, then run it in a stack and assert no Label children. It should also construct providers with a container and with no arguments and dispose them without exceptions.